Creating an output feature class for the import tool is fragile. The tool validates the output fields, works out the feature class's instance and extension class IDs, and reads the configuration keyword the user gave, but then creates the class from the raw fields with none of these, so names the workspace rejects or adjusts cause failures and the keyword is ignored. Shape fields named "Shape" rather than "SHAPE" are not recognised. The cursor used to find the minimum point spacing is never released and keeps the table locked. Fix all three so imports into any workspace behave reliably.

Right now the minimum-spacing branch opens a non-recycling cursor with _featureClass.Search(null, false) and hands it to a DataStatisticsClass, which walks every row to compute the minimum of "Pt_Spacing". Nothing releases that cursor afterwards, so the COM object lives until the garbage collector gets to it and can keep a lock on the data. I will wrap the work in an ESRI.ArcGIS.ADF.ComReleaser using block and call ManageLifetime on the feature cursor, so it is freed as soon as the minimum has been read. Calling Marshal.ReleaseComObject by hand would also work, but it needs a try/finally and is easy to get wrong. ComReleaser is the usual ADF idiom.

IsShapeField compares field.Name == "SHAPE" exactly. Some workspaces report the geometry field as "Shape" rather than "SHAPE", and in that case the check misses it. I will switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right because this is an identifier and not text for people to read. The sibling tiling code has the same check in its required-fields loop and needs the same change so the two agree.

In the create path, the code already computes fixedFields, the CLSIDs on what is probably objectClassDescription, and esConfigKeyword. Yet it calls CreateFeatureClass with the raw fields, null class IDs and an empty keyword, so those values only ever reach the error message. I will pass fixedFields, InstanceCLSID, ClassExtensionCLSID and esConfigKeyword.Value. I still need to check that esConfigKeyword.Value is an empty string rather than null when the user leaves it unset, and that the feature class description supplies non-null CLSIDs. The shapefile-writing code elsewhere has the same raw-fields mistake and should pass pValidatedFields.

Tests should cover three things. Importing into a workspace whose shape field is reported as "Shape" must succeed. A field name that validation changes must produce a class with the validated name. After the minimum spacing is computed, the feature class must be deletable or writable again, which shows the cursor is no longer held.